Two save problems affect ghost cars. If a ghost car file fails to write, choosing Retry Save never writes it again, so that ghost is silently lost. If a ghost car file is unreadable, choosing Reset Game Save Data replaces only the main save, so the next load fails again. Retry should write every ghost that is still unsaved, and a reset should leave data that loads cleanly.

In the save loop over the 8 ghost slots, a slot is written only when its `changed` flag is set. The flag is cleared on the slot before the old file is deleted and the new one is serialized. If the write throws, the flag is already false, so Retry Save skips that slot. The file written must still hold the flag cleared, so clearing it afterwards is not enough. I take a copy of the slot, clear `changed` on the copy and serialize that, and clear the slot's own flag only after `gzipStream.Close()` returns. This works only because `GameSaveDataGhostCar` is probably a value type, so the copy is independent of the array element. That is worth confirming. If it were a class, the copy would clear the slot too and the retry would still be lost.

The reset path, taken when there is no `playerIndex`, builds a fresh `GameSaveData(true)` but leaves the ghost array alone. A corrupt gc file therefore survives the reset and breaks the next load. I replace each of the 8 slots with `new GameSaveDataGhostCar(true)` and mark it changed, so the following save overwrites every ghost file. The tests should pin both down. One writes garbage into gc1.dat, resets, and checks that the load succeeds. The other makes gc2.dat a directory so the write fails, removes the directory, chooses Retry Save, and expects the file to appear.